A RecoverableResource whose scenesManager is left unset cannot be used today, because it dereferences the manager in the scene-name check and in the drop-saving path. Without a scenes manager, a resource should just keep its progress and generated drop box, as it does in the home scene.

In RecoverableResource the startup path already has an earlier block that allows for scenesManager being null. Right after it, though, the check that compares gameObject.scene.name with scenesManager.homeScene dereferences the manager anyway. The existing comment there says as much. The save path has the same issue: after writing nameSaveDrop to PlayerPrefs, it calls scenesManager.iventScene.Contains. A resource placed without a manager, such as a standalone object or a test fixture, therefore breaks. The simplest consistent meaning for "no manager" is to treat the resource as being in the home scene, so progress is not cleared and the event-scene branch with locationsSettings is skipped. I guard both sites with a null check rather than demanding a manager or looking one up, because the earlier code already treats null as a valid state.

For the test, MakeRecoverableTree gets an optional withScenes parameter that defaults to true, so existing callers keep passing scenesManager. The drop-box test then destroys the first spot, builds a new tree with visible loot and no manager, runs a frame, and asserts that dropContainer.isGenerated is true.